Progress messages across the data interfaces use a tangle of overlapping status values. Neutral and Info both mean a plain message. Active, Running, Start and MaxInProgress all mean a step is under way. Done and Success both mean it finished well, and Failed marks an error. The progress view cannot treat steps the same way when every importer and exporter picks its own synonym, and the code no longer matches the trimmed status set. Every place that reports progress, including the Excel worksheet reader, should use one small, consistent set: neutral, in progress, succeeded and error.

In this reader, both `ReportProgress` overloads default their status to `ProgressStepStatus.Neutral`. Reading a worksheet reports the "open" step as `Active`. If no sheet has the requested name, it reports a message with `Failed` and returns the empty result. Once the sheet is found, it flips "open" to `Done` through `UpdateProgressState`. Row loading then reports the "progress" key as `Active`, first with 0 and then each time `recordCount % 100 == 0`. At the end it reports the final count with `Done`.

The problem is not in this file's logic but in the vocabulary. The status type carries synonyms that different modules chose independently. The set is being reduced to `None`, `InProgress`, `Succeeded` and `Error`. Until every caller moves over, the old names no longer line up with what the progress view expects, and probably will not compile once they are gone.

I map each old value by meaning rather than by spelling. `Neutral` and `Info` become `None`. `Active`, `Running`, `Start` and `MaxInProgress` become `InProgress`. `Done` and `Success` become `Succeeded`, and `Failed` becomes `Error`. One alternative is keeping the old members as aliases or marking them obsolete. I am not doing that because it would preserve the ambiguity the cleanup is meant to remove, and callers would keep choosing between synonyms. In this file the default parameter changes to `None`, so the unqualified call that announces "Lese Daten in Excel-Datei" stays a plain message. The control flow, the early return on a missing sheet, the 100-record reporting interval and the German message texts all stay as they are.

The same sweep has to reach the other callers. These include the second Excel reader's missing-sheet message, the product management import and its article and category import steps, and the AbaConnect finance export. In that export, the start step previously went from `Start` to `InProgress`. Both now map to `InProgress`, so the comment there has to describe it as re-reporting the step rather than a state change. The same sweep also adjusts a couple of neighbouring renames: `BusinessEntityState.Modified` becomes `Changed`, and the `kostenstelle` named argument becomes `habenKontoKostenstelle`. Other progress call sites across the project probably still need a look for leftover old names.

A test should pin down a few things against a fake progress service. A missing worksheet yields an `Error` message and an empty result. A valid sheet moves the "open" step to `Succeeded`. Row loading reports `InProgress` with 0 at the start, and the last report carries the final record count with `Succeeded`. A call without an explicit status arrives as `None`. It is also worth checking that intermediate updates happen only when the count of accepted rows hits a multiple of 100, since rejected rows are not counted.